The test for the sign of an EPS between -1 and 0 sits in its own fact. It opens a fresh form and waits for ALPHA just to enter IOTA. Fold that check into an existing test that already has a loaded form, so the suite does less redundant setup while still guarding the sign.

Right now AnEpsBetweenMinusOneAndZeroKeepsItsSign builds its own Host013 and Form through Show. It waits for ALPHA, then enters IOTA, waits for it to load, and compares CDec of Reply("IOTA")(19) with CDec of Cell(setup, 19). The earlier test at the top of the class already has a live form. There it enters BETA and checks the symbol list, cell 1 and cell 2. I can tack the IOTA steps onto the end of that Using block and drop the separate fact. That is less form creation and less waiting, and the assertion is unchanged.

The catch is ordering. The IOTA entry has to come after the BETA asserts, because entering IOTA probably changes SymbolList and the cells those asserts read. IOTA also now loads after BETA rather than straight after ALPHA. If cell 19 could keep a stale value from the previous symbol, the WaitLoaded on IOTA should still guard against that. A short comment keeps the purpose of the three lines visible. The test still pins down that the sign survives through to cell 19.